Callers of TimerMessage who want a delayed call to some method on the timer's GameObject have to write their own delegate around SendMessage each time. I want to pass a method name and a delay to get a one-shot message instead. The class summary should also say what the class really does.

Right now TimerMessage can only be set up with a TimeExpired callback. Initialize(callback, seconds) forwards to the three-argument form with 1, which probably means a single firing. A caller who just wants a method on the same object to run later has to wrap gameObject.SendMessage in an anonymous delegate. I'll add an overload Initialize(string message, float seconds) that builds that delegate and goes through the same three-argument path with 1. That way all timing and repeat logic stays in one place, and I don't need a separate field for the message. Sending to the timer's own gameObject matches how Unity's SendMessage is normally used.

The summary comment also needs fixing. It says the timer lives on a GameObject of its own name. In fact only Get makes one with a given name, and the timer can now send a message too. One edge case: SendMessage with its default options probably logs an error when no receiver exists, so a misspelled name will show up at runtime. A test should check that the named method runs once after the delay and doesn't run again.